The method that builds the printer job header string fails to compile. It still calls the SnmpDllCaller wrapper by its older names: SetDorrelorHeaderItem for each item and GetDorrelorHeader to fetch the finished header. The wrapper now exposes these operations as SetSolvaLiaItem and GetSolvaLia. Until the calls are brought in line, no job header can be produced, so print jobs carry none of their account, settings or job info. The header should be built exactly as before, with the same item keys, values and returned string, through the wrapper's current names.

The method fills in the job header one item at a time. It sends three groups of named items through SnmpDllCaller. The first is account info: the user, project and department names, plus their password display settings passed through EncryptedString.Encrypt. The second is print settings: alignment, collation, the color shifts, color mode, copies, exit tray, folder, media source and type, mirror, orientation, PostScript and quality presets, border removal, scaling, secure print, separator, stamp, and the short and long page extents in microns. The third is job info: the job source, the document name and a formatted creation date and time. At the end it declares a local string, passes it by ref to the wrapper's header getter, and returns it.

Every one of those calls goes to SetDorrelorHeaderItem, and the last one goes to GetDorrelorHeader. The wrapper class now offers the same operations as SetSolvaLiaItem and GetSolvaLia, so this file no longer builds. I infer that the signatures are otherwise the same: a key string and a value string for the setter, and a ref string for the getter. I still need to open SnmpDllCaller and confirm that nothing else changed, such as parameter order or a return value that callers are now expected to check.

The fix I want is a plain rename at each call site and nothing more. I am keeping every key string exactly as it is, "UserName", "AcctInfo0Name", "CurrentMediaSizeLongExtent" and the rest. Those keys are what the printer side reads, and changing them would silently drop settings. The values stay the same too: the same properties, the same ToString calls on the numeric shifts and extents, and the same Encrypt calls on the password display settings. The order of the calls also stays the same, in case the wrapper or device cares about insertion order. I could also rename the local DorrelorHeaderStr to match the new getter name. It is private to the method, though, and renaming it adds noise without changing behaviour, so I am leaving it alone.

One alternative would be to add thin shims to SnmpDllCaller under the old names that forward to the new ones. That would keep this file untouched. It would also leave two names for one operation, and later readers would have to work out which is current. Updating the callers directly is cleaner, as long as I search the whole project for any other uses of the old names. Other call sites probably exist outside this method, and they would break the same way.

I have a few edge cases to check. Any of the DisplaySetting properties could be null or empty, but that was already true before, and the rename does not change how such values are passed. The header string starts out empty and is filled by the getter through ref. If the wrapper's getter now allocates differently or needs a buffer size, this call would return an empty string without any error, so I want to confirm the ref contract is the same.

For testing, I want something that pins down the exact sequence of key and value pairs passed to the setter. That means all the account keys, every settings key and the three job keys, with encrypted values in the three password slots and micron extents rendered by ToString. It should also check that the method returns whatever the getter hands back. If SnmpDllCaller is static and calls into native code, I will probably need a seam or a fake to record the calls. At minimum, a build across the project confirms that no caller still uses the old names.